Some comments in the query-building code still carry issue-tracker references, such as "TORDENIA-9647" and "TORDENIA-136". These ids mean nothing to a reader of the source and go stale once the tracker changes. The comments should keep their description and drop the reference.

The query helper class has comments that start with a tracker id. One sits above the summary for the shippable-quantity query used in manual packing. Another sits above GetQueryGetTransactionalPackagingQuantity, about the ItemIn transaction quantity when packaging contains a subquery. The text after each id still says usefully why the code exists. The ids themselves only make sense to someone who can look them up. I want to strip the id prefix and keep the rest of each comment word for word, rather than delete the comments, because the explanation is still worth having. This is part of a wider cleanup: the traceability query in the GUI commands drops its "#220945" start and end markers in the same way.

No code or query text changes. The generated SQL and method signatures stay identical, so there is no behaviour to test beyond the build still compiling. The XML doc summaries stay as they are. I should still search the rest of the file for other "TORDENIA-" references used only as comment tags. The TORDENIA_ string literals are table names and must stay as they are.